The business layer no longer builds against the current query and model types. Every search and list method in BibliographyBLL, and the same pattern in the share-folder and other business classes, still passes match-mode and deletion-state names that the shared types no longer provide, so the Clients.Business project fails to compile. The methods should build again against the current names and keep filtering exactly as before: undeleted records, Reserve 0, the current user or no user, folder membership, type and keyword alternatives. The business layer blocks everything built on top of it, so this matters.

Today BibliographyBLL builds every query from Term objects with MatchMode.Equal, MatchMode.Like and MatchMode.Less. It compares Deleted against ItemDeleted.NO and ItemDeleted.YES, and in GetBibliographiesCount against ItemDeleted.Failed. The neighbouring classes do the same job with yet other spellings, such as Accurate, Exact, NotExact, Anywhere, Exists, Undeleted, NonDelete and DeletedToLeaveNotClean. The shared enums now expose one vocabulary for all of this: Equals, Unequals, Contains, In, Lesser, Greater, plus ItemDeleted.None and ItemDeleted.Deleted. Each old spelling is a compile error, so the cause is just this drift between callers and the types.

The fix is a rename, keeping the meaning of each term. Equal and Accurate become Equals. Like, which the title and abstract searches use for a substring match, becomes Contains. Less in the DateCreated filter becomes Lesser. NO becomes None, and the in-memory check for YES becomes Deleted. The nested-term form, an id-membership term wrapping a ShareFolderXBibliography or BibliographyXKeyword sub-term, already uses Contains here, so it stays. In another class the older Exists form maps to In. I could add aliases to the enums so old callers still compile, but that would keep two names for one operator. Moving every caller to the single set is cleaner, and the compiler will find each one.

One mapping needs thought. GetBibliographiesCount counts the recycle bin as Deleted greater than Failed. Failed is gone, and I can't carry over its old numeric position blindly. Using Greater than None keeps the intent, which is any state past "not deleted". It does rest on None being the lowest value of ItemDeleted, so I still need to check the enum's ordering before trusting the count. Another class compares Deleted with Unequals against ItemDeleted.Deleted. That only lines up with the recycle-bin wording there if Deleted is the right member, and it is worth a look too.

I'm also making BibliographyBLL partial. The static bibliographyDAL and shareFolderBll fields will leave this part. They are probably declared in another part of the class, and I need to confirm that, or every method that calls bibliographyDAL.SelectItemSetByQueryTerms will break. Other files need the same treatment. The share-folder logic moves from Accurate and Undeleted. The folder and field search moves from Exact, Exists, Anywhere and NotExact. The citation code switches to ItemType.Field and LanguageSystemEnum.CTSystem, and swaps its using directives so the aliases for Bibliography and ItemType resolve to the intended types.

For edge cases, the keyword branch still adds a Guid.Empty id term when no keyword matches, so a keyword search with no hits returns nothing. The OR-alternatives built with the true flag (types, keywords, Integerity 11 or 12, the user id or Guid.Empty) must keep that flag. Only the enum member changes. The Deleted and Reserve pair must stay on every query, because the comments rely on that.

A test should pin down that each search still returns only undeleted, Reserve 0 records in the given folder or folders. A title or abstract term should match a substring, not the whole field. Keyword lookups should OR across matches, and a keyword with no match should return an empty list. The recycle-bin count should include every deleted state and no undeleted record. GetBibliographiesByNicety should still take only Integerity 11 or 12 for the current user or Guid.Empty.